Clicking a strategy tab that is already shown corrupts the layouts. A second Tab1 click saves tab one's formation as the tab-two deck, and a second Tab2 click sends tab two's layout to the server. Repeated clicks should change nothing. The "no army" notice should also reliably show only when every owned card is already in the formation.

SetStrategyOne writes NewDeck to PlayerPrefs under "deck" whenever tab2Select is true, but it never clears the flag. After the first switch back to tab one, a second Tab1 click stores tab one's working layout as tab two's deck. SetStrategyTwo has the opposite problem. It always pushes the current formation to the server so that unsaved tab-one edits are committed, and it does this even when tab two is already showing, so it sends tab two's local layout as the real formation. I will clear tab2Select in SetStrategyOne. In SetStrategyTwo I will return early when tab2Select is already set. This assumes the flag is set true later in that method, which I still need to confirm.

The no-army check uses deckParent.transform.childCount. That count probably lags while old children are still being destroyed, which is why the later coroutine waits a frame for NGUI. I will compute it from the data instead: the notice shows when user.cards minus decks, compared by IdComparer, is empty. The test should click each tab twice and assert that the saved deck and the server grids stay unchanged.